The ZapOtmet calls that write the computed depth marks (rez, rez - 0.1, rez - h(njc), rez - HAT(njc)) in the Vyxod routines pass only the named argument vedis and leave the fourth parameter to its default. The other call in the same block passes all five arguments by position, so these calls depend on a parameter name and an implicit default that can change independently. I want every one of these calls to state the fourth argument as 0 and pass vedis by position, with the written marks and rows exactly as they are today.

In each of the profile-output blocks of Vyxod, rez is computed as OKT(njc) - DLOK(Nse(njc), 5). It is then written with ZapOtmet at rows -60 and -45 (rez and rez - 0.1), and in two blocks also at -75 (rez - h(njc), only when HAT and h differ by more than 0.1), and in one of them at -90 (rez - HAT(njc)). All of these calls pass three positional arguments and then jump to vedis:=..., with 2 in most blocks and ox44 in one. The HAT call just above them uses the full positional form, ZapOtmet(HAT(njc), -30, 20, Cka_Hat(njc), 2), so the fourth slot is a real per-point value there and is left to its default in the depth calls.

The problem is the hidden coupling. The depth calls work only as long as ZapOtmet keeps a parameter literally named vedis and keeps the fourth parameter optional with the default these rows expect. Other files may change alongside this one, and I suspect ZapOtmet's declaration is among them. If that parameter is renamed or stops being optional, these calls either stop compiling or change meaning without notice. Writing the fourth argument out as 0 and passing the last argument by position makes the calls match the HAT call and removes both dependencies.

I could keep named arguments and add the fourth by name as well. But the surrounding code consistently uses positional calls, and the HAT call already shows the five-argument order. Staying positional keeps one style per block. I also considered a small wrapper for "depth mark without the fourth value". That would add an indirection for what amounts to a handful of near-identical calls. The plain literal is clearer.

The main risk is the value 0. It is only correct if 0 is what the fourth parameter defaulted to, or if 0 is what these depth rows are meant to carry, so I need to read ZapOtmet's declaration before committing to it. The ox44 block must keep passing ox44 in the fifth slot, not 2. I also have to catch every vedis:= call, including the conditional -75 ones inside the If Abs(HAT(njc) - h(njc)) > 0.1 branches, because a missed one would still depend on the old name. The LinePazm(-75) fallback and the ZapNomToch/ZapDlina calls do not take these arguments and stay as they are. A search of the rest of the project for other vedis:= callers is still needed, since any left behind would break if the parameter changes.

A test should render a few points through each block: one where HAT and h differ by more than 0.1, one where they are within 0.1, and one through the ox44 path. It should then compare the text written at rows -45, -60, -75 and -90 with what the code produces now. It should confirm that the values and their formatting are identical, and that the -75 row still switches between a depth mark and a plain line at the same threshold.